The food list grid in the nutrition controls has two input problems. Setting an opening parenthesis on the last row can fail, because the code then reads and writes the row below it even when no such row exists. Separately, key input is blocked only in the standard-unit columns. The earlier checks that should also block typing, such as the one based on the row's number cell, get overridden by the checks that follow them. Both need fixing so the grid stops failing at its end and keeps keys blocked wherever a check says so.

In the parenthesis handling, once the group cell is non-empty, the code writes paranthStart on the current row. It then calls GetData on grdFoodList.Row + 1. If that is null it writes paranthEnd on that row, and if it is an empty string it writes paranthEnd there as well. Nothing checks that Row + 1 is less than grdFoodList.Rows.Count, so on the last row both the read and the write land past the end of the grid. I am guarding the read and the else branch with that bound. When there is no next row, the closing mark is simply skipped rather than invented. Adding a row automatically is the other option, but it would change the grid's structure from inside a key handler, so I am not doing that.

In the key handler, each of the trailing checks sets e.Handled in both branches. The grdNumber check sets it to false in its else branch, and the standard-unit column check sets it to false for any other column. That means the last check always decides the outcome, and any true set earlier, including by the checks above the comment, gets wiped out. Dropping the else branches makes these checks only ever add blocking, and it keeps the standard-unit columns always blocked. One thing I still need to look at is whether e.Handled starts out false on entry, which is probably the case, so that unaffected keys still get through.

Tests should cover a parenthesis on the last row with no failure. They should also cover a key blocked by an earlier check staying blocked in an ordinary column, standard-unit columns always rejecting input, and ordinary keys in a plain column still being accepted.